Three methods in this localization service turn each LocalizedString argument into its translation through one dense conditional expression before interpolating a template. That expression is hard to read and hard to put a breakpoint on when only the translation path matters. The loops should be written so the translation case and the pass-through case stand apart, with translation and interpolation results exactly as they are now.

Today each of the three loops builds modifiedParameters by adding either GetString(localizedString), when the parameter is a LocalizedString, or the parameter itself. The list is then turned into an array and handed to templateService.InterpolateText. The logic is correct, but packing the type test, the pattern variable and both outcomes into one Add call makes it hard to read and leaves no separate statement to break on when stepping through a translation. I'll split it into an if block that adds the translated string and uses continue, followed by a plain Add for every other parameter. The same text appears three times, and a shared helper would remove that duplication. But for now I'll keep the edit local to each loop so the surrounding methods, including the one whose comment says it does not pass the chosen language on, stay as they are. The stray double semicolon after the return also stays.

Behaviour must not change. A null parameter fails the is test and is still added unchanged, ordering is kept, and GetString is still called exactly once per LocalizedString. A test should interpolate a template that mixes LocalizedString and plain arguments, including a null, and check that the output is the same as before.